The "offset by element face" setting in the smart-tag rule editor only gets its shown or hidden state from the tree view when a rule is loaded or added. That state should come from the rule's own position settings and stay correct without the editor having to set it.

Right now the tree view model runs a private `Prepare` on every rule it loads from `configuration.TaggingRules` and on every rule created in `AddRule`. `Prepare` calls `SetTagTypes` and then `SetTagElementFaceOffsetVisibility`. So the face-offset visibility is set once, by the screen, and never again. `PreferredPosition.VerticalOffsetByElementFaceVisibility` is a plain auto-property with a default of `Collapsed`. It is `XmlIgnore`, so after deserialization it is always collapsed until something pushes a value in. I am giving `PreferredPosition` a private boolean behind that property, so the shown state lives with the position and the getter maps it to `Visible` or `Collapsed`. That lets the tree view drop the visibility call. Once it does, `Prepare` only wraps `SetTagTypes`, so I call that directly and remove the helper.

The risk is a rule that never gets its flag set. I still need to check what sets the boolean when a configuration is deserialized and when a new `TaggingRule` is built. I also need to check whether `SetTagElementFaceOffsetVisibility` has any callers left or should go. Tests should pin down two things. First, rules loaded from a saved configuration and rules added through `AddRule` show the face-offset field exactly when their position calls for it. Second, setting the property to `Visible` or `Collapsed` reads back the same value.